When the configured certificate validation mode is missing or holds a value the code does not recognise, both the service hosts and the client channel factories end up doing no certificate validation at all. That makes a typo or an omitted setting silently switch off checking. Any value that is not an explicit choice should instead fall back to chain-based validation, for client certificates on the hosts and for service certificates on the channel factories, so that only a deliberate setting turns validation down.

Each of the four places that set up WCF certificate credentials, two on a service host through `_host.Credentials.ClientCertificate.Authentication` and two on a channel factory through `cf.Credentials.ServiceCertificate.Authentication`, runs a switch over the configured mode. Recognised values map to their modes, such as `PeerTrust`. The `default` branch assigns `X509CertificateValidationMode.None`. So an empty, misspelled or unknown value does not fail and is not reported. It quietly disables validation. The default arm acts as a catch-all for bad input, and it lands on the most permissive choice.

I want to keep the switch shape and the explicit cases as they are, and change only what the `default` arm assigns, to `ChainTrust`, in all four places. I could throw on an unrecognised value instead, but that would stop hosts and clients from starting on configurations that carry no mode today, and a quiet fallback to chain trust is the smaller change in behaviour. `ChainTrust` is, as far as I recall, also the framework's own default for these credentials, so the fallback matches what WCF would do with no setting at all. Anyone who really needs no validation can probably still ask for it through an explicit case, which I should confirm in the switch. The revocation-mode switch that follows is separate, and I leave it alone.

Deployments that relied on the fallback with self-signed or untrusted certificates will now fail the handshake, so that needs a note for operators. The `ServicePointManager.ServerCertificateValidationCallback` assignment next to the channel factory code is a separate mechanism that this does not touch, and it still needs a look. A test should build a host and a channel factory from configuration with the mode empty and with an unknown string, and assert that `CertificateValidationMode` is `ChainTrust` in each case. It should also check that an explicit `PeerTrust` is still honoured.